AssemblyUpdater still depends on the MultipleAssembliesUpdate form namespaces, which are being retired as per-assembly update work moves elsewhere. It should build without them. Its constructor must also always bind its tagging-manager parameter to the Framing.Update ISmartTags interface, so callers keep compiling.

Today the updater imports Forms.MultipleAssembliesUpdate and its Models namespace. The overload that takes a tagging manager declares its parameter as a bare ISmartTags, which resolves through the Classes.Framing.Update import. The form namespaces are on their way out, so I drop both usings. I still need to check that nothing else in the file uses a type from them. The new FrameAssemblyUpdater takes an ISmartTags from Framing.Update, and callers will likely hand the same instance to both classes. So the updater has to name that exact interface. Probably another ISmartTags can be reached through the remaining imports, which makes the bare name risky.

I could add a using alias, but the name appears in only one place. Writing the full namespace on that one parameter is the smallest change, and it leaves no doubt about which interface is meant. The constructor still chains to the two-argument overload and still stores the manager in _taggingManager. The first check is that the project builds once the form namespaces are gone. After that, a test should pin down that a Framing.Update ISmartTags passed to this constructor ends up as the updater's tagging manager.